The main window's toolbar (修改, 提交, 返回) dispatches all of its clicks from a single handler on the whole strip, so every item on the strip, tagged or not, goes through the ButtonEnum switch. Each action button should trigger its own business action exactly when that button is clicked, including when clicked from code as the new UI tests do. Non-button items on the strip should not reach the dispatch.

Today toolMain.ItemClicked is wired to toolMain_ItemClicked, which casts e.ClickedItem.Tag to ButtonEnum and switches on it: Modify calls curMain.OnDrillDown, and the other cases route to the current business main. Because this hangs off the strip, any item on toolMain, such as a separator, label or future control without a ButtonEnum tag, reaches that cast and probably throws. Dispatch also depends on how the strip forwards item clicks. The new tests find the toolbar and call PerformClick on the enabled item with matching text. I want the action tied to the button itself, so the item's own Click is the source.

So I drop the ItemClicked wiring and attach a shared toolButton_Click (object, EventArgs) handler to the Click of btnModify, btnCommit and btnReturn. The handler reads the Tag from the sender cast to ToolStripItem, and the switch body stays as it is. I keep one shared handler rather than three separate ones, because the Tag-based switch already carries the mapping. Any future tagged button must be wired the same way, or it silently does nothing. The tests should pin down that clicking 修改, 提交 and 返回 through PerformClick on the main form runs the matching action on the active business form.